The arena records list shows the wrong "time ago" for older fights. Records from the last few days read correctly, such as "2h ago" or "3d ago". But a record from about a month back comes out as nonsense instead of something like "4w ago". Players who look through a long history see broken labels on their oldest fights. Every record, however old, should show a sensible elapsed time. The records test should also cover an old record so this does not come back.

In TimeUtil, the elapsed-time helper takes `DateTime.UtcNow - serverStartTime` as a span. It then computes seconds with `(int)(span.TotalMilliseconds - time) / 1000` and hands that to `GetTimeDesc` with `eTimeBefore.Month`. The cast binds tighter than the division. So the whole millisecond difference, a double, is turned into an int before it is divided by 1000. An int holds at most 2,147,483,647, which is roughly 24.8 days of milliseconds. Any record older than that falls outside int range. Casting an out-of-range double to int in unchecked C# gives an unspecified value, not the true difference. That is why recent records look fine and month-old ones do not.

The fix is to put the division inside the parentheses, so the value is cast as `(int)((span.TotalMilliseconds - time) / 1000)`. Dividing in double first brings the value down to seconds, and seconds fit in an int for about 68 years. I could switch to a long or use `TimeSpan.FromMilliseconds`, but that would mean changing `GetTimeDesc`'s int parameter for no real gain. Moving the parentheses keeps the signature and every caller as they are. The cast now also truncates the seconds rather than the milliseconds. That may shift a value by under a second, which makes no difference to labels like "2h ago" or "3d ago".

For the test, I add a third record to the fake `ARENA_RECORD` response that is 30 days old. That is safely past the overflow point. I add it first in the list so the newest-first ordering still gets checked, with the grid expected to hold three children. The oldest one should land at index 2 with the label "4w ago". I expect that label because `GetTimeDesc` probably uses whole weeks above the day range, but I still need to check that against its thresholds. The existing checks on "2h ago", "3d ago" and the icons stay as they are. The comment above the test should say that it now covers a 30-day-old record too.